The header tokenizer's starting-state type is named TokenizerState, which makes it sound private to this tokenizer. It is really a parse state shared with other parts of the converter. The type name should say that, so callers and readers aren't misled about its scope.

HeaderTokenizer keeps its current state in _CurState. It sets that field to HeaderState in its two text-only constructors and takes an explicit starting state in the third. All of these use the type TokenizerState. The rest of the converter is moving from opaque or narrow names to descriptive ones, such as WarningHelper, CommentKind and Globals.QualifyNamespaces. So I'm renaming this enum to ParseState, which better matches how it is probably used outside the tokenizer. I'm doing a plain rename rather than an alias or a second parallel enum, so there is only one name for the concept.

Inside this class, the field type, both HeaderState initializations and the third constructor's parameter type all need to change. Every other place that passes an initial state or reads _CurState also has to change, and that still needs a search across the project. The enum member names stay as they are. Behaviour should not change, so the existing conversion tests should give identical output. The only new failure to watch for is a build break from a missed reference.